The byte-encryption helpers in the C1.C1Zip namespace cast values to the type they already have. This clutters the code and probably triggers redundant-cast warnings from code analysis. The redundant casts should go, with the encrypted and decrypted bytes left exactly as they are now.

Three casts do nothing. In the encrypt loop, the result of EncryptByte is cast to byte before it is stored in buf. That call already yields a byte, so storing it into a byte array needs no conversion. In DecryptByte, the masked _keys[2] expression is cast to uint, which only works without the cast if the key array holds uint values, so the result is already uint. In the decrypt step, c is returned with a byte cast even though it is declared byte. The compound ^= on c already converts back to byte implicitly, so c is still byte when it is returned.

Dropping these casts changes no arithmetic. The explicit (byte) narrowing in DecryptByte's return is a real conversion from uint, so I keep it. Other files get the same kind of cleanup, so a warning-free build is the check there. The test that matters is a round trip: encrypt then decrypt a buffer with a known password and confirm the output matches the bytes produced before this cleanup.